In the report-export routine, the block that builds the "adjusting" settings table (language, summer time start and end, extra time shift) stores its data in a local array named `strdjest`. The name looks like a misspelling and says nothing about what the array holds. That makes this section hard to read next to the other table-building blocks. The variable should get a clear, descriptive name, and the exported HTML table must stay exactly the same.

The method fills a 2-by-4 string array. Row 0 holds the captions from label156, label153, label154 and label155. Row 1 holds values read through Helper.GetEnabledControlText for "language", "sMonth"/"sDay", "wMonth"/"wDay" and "shiftHour". The array is then passed to Html.ComposeTable with tabPage2's text as the title, and two empty lines follow. The only problem is the name `strdjest`. It is unclear, looks like a typo of "adjust", and the comment above it ("sadjusting") does not help. I'm naming the array `settingsTable` because it describes both what it holds (settings) and how it is used (a table passed to ComposeTable).

This is a pure local rename. Array dimensions, every index, every label and control-name string, the "/" joins, and the ComposeTable call with its title all stay as they are. The variable is local to this method, so nothing outside it refers to it. I'll still check that no other local in the same method already uses the name `settingsTable`, to avoid a collision, and update all ten references together. I'm leaving the label and control names (label153 and so on) alone. Renaming designer-generated fields would reach beyond this method. No behavior changes, so no new test is needed. Comparing the exported HTML for this section before and after should show identical output.